Tapping a tower button in the level HUD does not behave like a tap. Releasing the finger over the HUD counts as a drop on the map and can buy a tower, and the current-tower panel opens for a tower that is still only being placed. A release over the HUD should count as a tap, and the panel should appear only for towers already on the map.

Today `DraggedButtonDropped` always calls `_delegate.BuySelectedTower()` and reports success when the gold went down. It never checks where the pointer was released, so a short tap on a tower button that ends over the HUD is treated as a drop on the map. I am adding an early `return false` when `EventSystem.current.IsPointerOverGameObject()` is true, which makes a release over UI count as a tap. The lightning ability's drop handler needs the same guard. Separately, `SetSelectedTower` shows the panel for any non-null tower, including one still being placed. It should also hide the panel when `!tower.IsActivated()`. The GameController click handling will treat an activated selected tower as "nothing being placed".

The DragButton delegate wiring also moves. The scene builder stops setting it, so I will set `Delegate = this` for each of `_towerButtons` in this class's start-up method. Tests should check three things: a release over UI buys nothing and costs no gold, a release over the map still buys the tower, and selecting a tower that is not yet activated hides the panel.